The block-progression type's flag that tells whether lines run vertically is named IsFlipped, which suggests a mirrored direction rather than a vertical one. It is being renamed to IsVertical, alongside clearer names for its direction vectors and for the layout boxes. The baseline alignment code in the flow iterators still uses the old name for font baseline lookup and for deciding whether a parent's baseline can be reused. It needs to read the vertical flag under its new name so the project builds again. Baseline selection and reuse in horizontal and vertical writing modes must behave exactly as before.

The alignment code reads `BlockProgression.IsFlipped` in five places. Three pass it as the second argument to `Font.Metrics.GetBaseline`: for the default Latin baseline, for a dominant baseline parsed from a script attribute, and for `result.dominantBaseline` in the script case of the switch. The fourth use, in two spots, checks whether the child area can share the parent's `ScaledLength` baseline. That check compares the area's flag with `parent.baseline.Context.IsFlipped`, next to the font and font size checks. Since the getter is renamed on the block-progression type, these reads no longer compile. The painting code and index-range code are moving to the new vector and box names (`EndVector`, `StartVector`, `BorderArea`, `PaddedArea`, `Arrange`) at the same time.

I am making a straight rename to `IsVertical` on the `BlockProgression` reads and not changing any logic. The value still means "this progression is vertical," and that is what `GetBaseline` uses to pick the vertical metrics. I am leaving `parent.baseline.Context.IsFlipped` as it is. `Context` is the `TextDirection` built from the block progression, not the block progression itself, and its member is not part of this rename as far as these lines go. The reuse comparison therefore ends up pairing the area's `IsVertical` with the stored context's `IsFlipped`. I still need to check that `TextDirection.IsFlipped` reports the same vertical state it did before. Otherwise parent baselines would be reused, or rebuilt, in the wrong cases.

Other callers of the old getter elsewhere in the project probably need the same update. The compiler will find them. A test should lay out inline content in both a horizontal and a vertical writing mode and check that the baseline offsets are unchanged. It should also cover a child with the same font and size as its parent, to confirm the parent's baseline is reused. A script attribute case should confirm that the dominant baseline still comes from the correct vertical or horizontal table.